Across the menu scripts, the local variable that holds every freshly instantiated UI panel is called t_modeSelection, even when the panel is the main menu, settings, high score, exit or level selection. This makes the navigation code misleading to read. Each variable should be named after the panel it actually holds.

In SettingMenu, the back handler plays the click sound and then rebuilds the main menu, because MainMenu destroyed itself when this panel opened. It instantiates the "UI/MainMenu" prefab, parents it under the object found as "Canvas", resets its local position and scale, and destroys the settings panel. The result is stored in t_modeSelection, which reads as if the mode-selection screen were being created. The same copy-pasted name appears in ModeSelection (for MainMenu and LevelSelection) and in MainMenu (for SettingsMenu, HighScore and ExitMenu).

I am renaming only the locals: t_mainMenu here, and t_levelSelection, t_settingsMenu, t_highScore and t_exitMenu in the other files. A shared helper for the repeated instantiate-and-parent sequence is tempting, but that is a larger refactor than I want. Behaviour stays identical, because every local is method-scoped and nothing else refers to it. No new test is needed. A compile check and a quick click through the menus are enough.